When a popup screen that is already open is asked for again, it is shown and activated, but it does not reliably come to the front. As an MDI child shown again, it can stay behind the other screens, so the user picks it from the menu and apparently nothing happens. Tab clicks and the other ways of opening screens already raise the screen correctly. Reopening an open popup should put it in front of everything else in the same way, so that every path that brings a screen forward behaves the same.

Today the sequence Activate, SendToBack, BringToFront is written out inline in several places. These are the tab menu handler, the two functions that show a screen or a kept screen, and the user picker in the other part of the partial frmMDI class. The comment on the tab handler explains why all three calls are needed. Activate does not raise a top-level window (a book) where no window manager does it, and BringToFront does. An MDI child that is shown again is put first in the MDI area's list before its window is mapped. Its window therefore stays behind, and BringToFront, seeing it already first, restacks nothing. SendToBack first forces BringToFront to restack it.

The popup path that reuses an open form from gfrmPopupWinColl calls only Activate and BringToFront, with no SendToBack. That is exactly the case the comment describes: the form is shown again via Show, so it can land first in the list while its window stays behind, and BringToFront does nothing. The bug is a copy of the idiom that drifted.

I could just add SendToBack at that one site, but that leaves the same three calls repeated in several places, and that repetition is how one copy lost a step. Instead I'll add one private method in frmMDI that performs the three calls, move the explanatory comment onto it, and trim the tab handler's comment to what concerns tab clicks. Every current site then calls the method, including the user picker in the other partial file, which can reach a private member because it is part of the same class. The order of the surrounding calls stays as it is: Show first, then restoring from minimized where the code already does that, then bringing the screen forward, and in the popup path AddTabPage afterwards. SendToBack on a top-level book briefly lowers it before BringToFront raises it again. That is already the behaviour on the other paths, so the popup path just joins them. I should also search the project for any other place that still uses Activate with BringToFront alone.

A test should open a popup, open another screen over it, and then request the popup again. It should assert that the popup ends up as the frontmost screen and the active MDI child. It should do the same for a tab click on an already selected tab, and for a screen shown as a top-level window rather than an MDI child.